When a log read keeps no records, for example when every line of a batch is dropped or the view is still empty, the reader crashes at the end of the read. It dereferences the last view record, and there is none. An empty result should be handled quietly: nothing goes to the archive, the stored last log ID stays sane, and reading can continue.

At the end of a batch, the reader takes AMultiDataAccessor<LoggingViewDataAccessor, LoggingViewData>.Instance.GetLast().Id as endid. It uses that id to select the batch's records by the range startid to endid and replaces the archive with them. Later, outside that block, it computes lastid as GetLast().Id + 1 and stores it through LoggingFileReadResultData. Both reads assume the view has at least one record. When it has none, GetLast() probably returns null, and both spots throw. I want the smallest fix that keeps the Id-range approach, so I guard each call site with a null check rather than change how GetLast behaves for every caller.

For endid I fall back to 0. With an empty view, the FindAll over startid to endid finds nothing anyway, so the archive receives an empty list. I update the comment to say no records go to the archive in that case. For lastid I also fall back to 0 rather than 1, so that the stored ID stays consistent with the existing convention of last Id plus 1. I should check what the next read does with a stored lastid of 0, because it probably feeds startid. A test should run a read whose batch yields no view records and assert that it returns true without throwing, that the archive is empty, and that the stored last ID is 0.